The tutorial's cursor hint can stall when its move distance is not a whole number of steps. It never counts as having reached its target and never replays. It should always finish its move and then start the demonstration over, so players keep seeing the hint.

I think `CursorTap`'s movement started by `InitMove(from, to, step)` probably decides it has arrived by landing exactly on the target, or by checking that it is exactly one step away. With a path of 0.12 and a step of 0.05, the distance is 2.4 steps. So the cursor likely steps past the target, or stops short and keeps moving, and the arrival branch never runs. The arrival branch is the code that parks the cursor and schedules the restart. I still need to check exactly how the update loop compares positions.

I prefer clamping the last step to the distance that remains, the way MoveTowards works. That makes arrival exact and keeps the existing "reached target" path unchanged. The other option is widening the equality check with a tolerance, but that leaves a small overshoot. I also need to cover a step that is larger than the whole path. The test should boot `GameScene` and take the tutorial's `cur`. It should then check two things. After 0.1s, x should be 10000, the value the cursor takes once it has arrived. After another second, x should be back within 0 to 0.12, which shows the move restarted.